The saved sound, music and language settings and the earned achievements are not applied at the next start, because the controllers that read them start before the profile is loaded. Settings and achievements should be restored from the profile when the game boots to the lobby.

At present BuildPersistent creates the GameFlowController and calls Achievements() together with the UI camera and the voice-over controller. That runs before LoadProfileLocal, so anything that reads the profile while it starts sees defaults. The sound and music settings and the earned achievements are then lost on restart, even though the profile itself round-trips through PlayerPrefs. I am moving those two into a separate step that runs once the profile is loaded. In the game that is the first lobby build. In the tests it comes right after LoadProfileLocal. I am not reordering BuildPersistent around the load, because other persistent pieces probably still need to exist before the profile controller runs.

The new step can be reached again on later lobby builds, so it checks whether GameFlowController.Instance is null. That way it does not create a second controller or register the achievements twice. Every test setup that calls BuildPersistent now has to call the new step too. SoundManager.LoadGameProfileConfig also needs to actually copy Sound, Music and VoiceOvers from the profile. A test should set the settings and earn an achievement, then quit, reset and boot to the lobby again. It should then check that the mixer and playlists are muted, that effects are off, that the language is Portuguese, and that the saved achievement bits are kept.